Two bugs in SkillCondition need fixing. The attackTarget criterion logs an error on a null listParam and then indexes it anyway, so it crashes. The activeOwner/skill check ignores the skill code configured in param1 and looks up the incoming skill's own code, so the condition never behaves as configured.

In the attackTarget case, a null listParam only gets a Debug.Log("Error!!"). Execution then reaches listParam[0] and listParam[1], which throws a null reference exception instead of just failing the condition. The obvious fix is to return false right after the log. The rest of the method reports the result through a boolean return value, so failing is the consistent way to reject bad input here. Throwing or skipping the log would change behaviour more than needed.

In the activeOwner branch with PARAM0.skill, the comment says param1 holds the skill code. Yet the code calls activeSkill.skillInfo.FindSkillCode(activeSkill.lCode), which asks whether the skill's info contains its own code. The result therefore doesn't depend on configuration at all. The fix is to pass lParam1. I'll update both comments to match the new behaviour. Tests should check that attackTarget with a null listParam returns false without throwing. They should also check that the activeOwner skill check returns true only when lParam1 is found in the active skill's SkillInfo.